In the persistent data system for SUG, the private field that holds the save file's descriptor is called `fileType`. It actually holds a full `SaveFileInfo`: the file name, extension, version string and two flags. So the name suggests a file kind and misleads anyone reading the Save and Load paths. The field's name should match what it holds. Save and load behaviour must not change.

`SUGPersistentDataSystem` builds a single `SaveFileInfo` in its constructor from the constants `fileName` and `fileExt`, the version "1.0.0" and two false flags. It stores that object in a readonly field named `fileType`. `Save` passes the field to `ioSystem.SaveJSON` and `Load` passes it to `ioSystem.LoadJSON`, each with a null final argument. The object is the whole description of the save file, not a type, so the field name does not match its contents. I'm renaming it to `fileInfo`, which mirrors the type name and reads naturally next to `fileName` and `fileExt`.

The field is private and readonly, so only this class can reference it. The edit is confined to the declaration, the constructor assignment and the two call sites in `Save` and `Load`. Nothing outside the class should need to change. The constructor arguments, file name, extension and version all stay the same, so existing save files keep loading. No new test is needed beyond confirming that the project compiles and that a save followed by a load still round-trips the `PersistentData`.